The recovery hero picker and the other UI list items rely on `using ALDAREX;` to resolve `GameDataMgr` and `FaceCenter`. That bare lookup is fragile: these names should resolve reliably to the ALDAREX versions no matter what other namespaces are imported. Unused imports should also be removed.

Right now HeroReItem imports Expand, UI, UnityEngine, DRARIRO and ALDAREX. It calls GameDataMgr and FaceCenter unqualified: in the click handler it sets recoveryData.CurSeleteHeroID and closes the recovery select face, and in Init it looks up the hero unit. Whether those bare names land on ALDAREX depends on the whole import set. Some of the sibling items are starting to import ZMG, which probably makes name clashes more likely. The way I make the binding explicit is to drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. I could alias the two types instead, but that would need a separate alias in every file.

The Expand import also looks unused here, so I'll drop it. I'm keeping UI and DRARIRO, because this file still uses things like ItemBase, and possibly MsgGodEquip too. The same qualification needs to happen in the other recovery items and in the main-menu and fight items. The check that matters is that everything compiles. After that, selecting a hero should still write CurSeleteHeroID and close the select face, and Init should still fetch the hero unit for the ID.